The game only signs in to its server when an online screen is first opened, so the Options tests assume the player is not yet signed in when Redeem is pressed. The boot should sign in instead, and these tests must still check the login error path.

Right now this class's SignIn helper calls PlayFabBackend.Reset and then runs the loop until PlayFabManager is initialized and AuthService reports a login. The redeem test never signs in and expects the login error, because nothing has logged in yet. Once the boot logs in on its own, the premise "before the server has signed the player in" no longer holds. The test could only hit that state by racing the boot's login. The state that stays meaningful is a login the server refused.

So I make the server refuse. Setting PlayFabBackend.SteamTicketResolver to return (null, null) makes the Steam ticket resolve to no user. I rename the test to match. I still need to check that the resolver is in place before the boot's login is answered. The per-test PlayFabBackend.Reset moves into EngineTest's constructor, so SignIn drops its own reset. Leaving it there would wipe the account the boot just made. The test should pin down that pressing redeem after a refused login still shows the login error.